The enum in this file describes a document group's registration-card status (draft, in work, registered), but here it needs to describe which kind of document the group belongs to: unspecified, incoming, citizen letter or outgoing. Each kind needs a stable numeric code.

Today `DocgroupRcType` has three implicitly numbered members, DRAFT, IN_WORK and REG. Their doc comments quote the GraphQL strings "draft", "in_work" and "reg". The file also carries `using` directives for the API manager namespace and Newtonsoft.Json, and nothing in the enum uses them. That model is a lifecycle status, and the classifier I need (ВидПринадлежностьКлассификатора) is about document kind. Adding kind members to the status enum would mix two unrelated concepts. So I replace the members with Unspecified = 0, Incoming = 1, CitizenLetter = 2 and Outgoing = 3, give each a summary with its classifier name, and drop the unused usings.

I give the values explicitly because they probably get stored or compared as integers, and the codes must not shift if members are reordered. One side effect is that `default(DocgroupRcType)` becomes Unspecified. The old GraphQL-facing enum is recreated in its own file with the same name and namespace. That only compiles if the two files are built separately, so I still need to check which project each belongs to. Any code using DRAFT, IN_WORK or REG must resolve to that other definition. A test should pin the four numeric codes and confirm that the default value is Unspecified.